When a single object download times out, the updater gives up on the whole update instead of retrying. HttpClient signals its own timeout by throwing a TaskCanceledException. The download loop treats every cancellation as if the user cancelled, so it deletes the part file and rethrows. A slow or briefly stalled connection should count as a transient failure and be retried like other network errors. Only a real cancellation by the caller should stop the update.

In the download retry loop, any OperationCanceledException deletes the part file and rethrows at once. That catch comes before the transient-error filter, which checks attempt against ClientUpdater.MaxAttempts and calls ClientUpdater.IsTransient. So a TaskCanceledException from HttpClient's own timeout never reaches the retry path, even when our token was never signalled. The fix is to make that catch apply only when ct.IsCancellationRequested. A timeout then falls through to the transient handler. Whether IsTransient accepts a TaskCanceledException still needs a look; if it does not, it has to. I would rather filter on our own token than inspect the exception's inner TimeoutException, because the token is the one thing that tells me the caller asked to stop. When it is set, the part file is still deleted and the exception still rethrown. If the last attempt times out, the exception probably escapes after the retries run out.

For the test, I extend CountingSource with a TimeOuts count. Inside its lock, it throws TaskCanceledException("The request timed out.") for the first TimeOuts requests, which is how HttpClient ends a request its timer cancels, while the caller's token stays untouched. Publishing one file and setting TimeOuts to 1 should give two entries in Fetched and an installed Main.exe reading "game 1". That shows the timed-out request was retried, not surfaced as a user cancel.